The game engine exposes its computed state (players, hands, pile, last played cards) through a member named just `c`. That one-letter name is unclear at every call site: in the engine itself, in the AI manager, and in the tests. It should be renamed to a descriptive public name so callers can read what they are touching. Behaviour must stay exactly the same.

The engine creates a fresh BangComputation on each update, stores it in `c`, and then fills `c.DataCardsInPile`, `c.CardsIndexInPile`, `c.Players`, the per-player hand and reserve dictionaries, and so on. Outside callers reach into the same member: AIManager reads players, last played cards and pile data through `GameplayLogic.GameEngine.c`. The initialization test checks hand sizes, pile counts and card conservation the same way. Nothing is broken, but the name hides what the object is. I'll rename the member to `Computation`. A local alias or a second accessor would leave two names for one thing. That would be confusing.

This is a pure rename, so the work is mechanical. I update the declaration and every use inside the engine, including the `PickCardIndexInPile(c, card)` call, then update the AI manager and this test. Other references to `.c` elsewhere in the project probably exist and still need a search, since any I miss will fail to compile. The test needs no new assertions. It should still check that each player holds 4 cards, that the pile has 120 minus 4 per seat, and that dealt plus pile matches each card's quantity, now read through `engine.Computation`.